Several level tests pass without proving the behaviour they are named after. The hover test only checks that sideways speed stays between 0 and 10, so it never shows that leaving hover makes the helicopter faster. The crash test never checks that an explosion is heard. The bandit test checks one light against its starting state and that the police car moves, but not the route the car takes, that its lights blink alternately, or that the mission's missing person can be found. I want these tests to pin down what a player actually sees and hears.

Today the hover test moves the "moveto" target, waits 0.5 seconds and asserts only that the helicopter's x velocity is between 0 and 10. Then it clicks hover and checks that RescueMainSave.hoover is false. Nothing checks the speed after leaving hover, so the test would still pass if free flight were no faster than hovering. I will check the full velocity magnitude: between 5 and 10 while hovering, and above 15 one second after the hover click. The second check needs the extra wait so the helicopter has time to speed up. The helicopter prefab's Maxvelo goes from 20 to 40 and its doc comment now sets out the two speeds: about 20 a second in free flight and 10 while hovering. The new bounds rest on that.

The crash test already checks HUDResults.destruiuHeli, and it can also assert Houve("sound explosion"). That only works if a SoundManager exists, and a level opened directly has none, because it has not passed through Intro, whose manager is the one kept. So the level setup has to create one when none is present.

In the bandit test, comparing l1 with its own starting value can fail or pass by chance, depending on when the blink toggles. Asserting that l1 and l2 differ describes alternating lights at any moment. For the route, I will poll every 0.25 seconds, at most 40 times, and record each new Wayfolow name until it reaches "Bandido". Then I assert the sequence caminho2, caminho3, Bandido. LastOrDefault on the list means the file needs System.Linq. This only stays predictable if the prefab's waypoints form a single line that leads toward the bandit. The old three-point cycle, where each point linked to both others, could send the car either way. So the prefab changes too: the waypoints sit in a row, each one links only to its neighbours, and the bandit and his goal move onto the same axis.

The renamed test also touches "VitimaPerdida" after the surrender and expects the message ">_" plus TextFiles.GoodEnd[3]. For that, the spawned mission is placed at (400, 0, 400) and registered as missoescorrentes[0]. The level probably only gives results for a current mission, which is why it must be registered. To make failures easier to read, the scene dump should list each bandit (running or surrendered) and each police car with its target and light states.